Looking up an ID by EDRPOU code or by surname returns 0 when nothing matches, so callers cannot tell "not found" from a real record. The lookups should return null when no row matches, as they already do when the column holds NULL.

Both lookups run a query with ExecuteScalar, one with the @edrpou parameter and one with @surname, and return `obj != DBNull.Value ? (uint?)Convert.ToUInt32(obj) : null`. When the query finds no row, ExecuteScalar returns plain null, not DBNull.Value. That null passes the check, and Convert.ToUInt32(null) returns 0, so the caller gets 0 instead of null. The comment in the EDRPOU lookup already describes this trap, which makes the current behaviour clearly unintended.

The smallest fix is to treat a null result the same way as DBNull in both ternaries. I also need to reword that comment so it describes the new check. I am keeping the conversion path as it is. Per the existing comment, a negative or oversized ID still makes the conversion throw, and the catch returns null. Tests should check that no matching row gives null, a NULL column gives null, and a real match gives its ID.